In the crew service start screen, saving a previous-experience service record fails when any other service record in the crew member's history has no end date yet, such as a current or ongoing assignment. The overlap check expects every record to have an end date and throws. Such records should instead be treated as open-ended and still be counted as overlapping. Also, saving the same record several times adds another save-completion reaction each time, so the follow-up logic runs more than once. It should run once per save.

Right now the overlap query in the method that builds _overlappingRecords compares each other record's ServiceStartDate against this record's SignoffDate, and this record's SignonDate against x.ServiceEndDate.Value. When a list record has no end date, reading .Value throws, and the save breaks. Then the loop that sorts overlaps into within or containing cases reads record.ServiceEndDate.Value again to get existingEnd, so it has the same problem. An ongoing record has started and has not ended, so the sensible reading is "ends at infinity." Dropping such records from the check would be wrong, because an ongoing assignment overlaps anything that starts after it began.

So in the query I want the end-side condition to pass when the list record's ServiceEndDate has no value. In the classification loop I use DateTime.MaxValue.Date as existingEnd. With that value, newWithinExisting holds whenever the new record starts on or after the existing start. existingWithinNew cannot hold, since signoffDate never reaches MaxValue.Date in practice. That matches what an open-ended record means. A list record with no start date still throws, and so does this record when it lacks a start or end date. I keep the comment honest about that and don't widen the scope.

The second problem is in the save path guarded by ValidateForStartDateBeforeOnboardStart. Each call attaches a new lambda to this.ServiceDetails.SaveExecuted and nothing ever removes one. After several attempts, every earlier handler fires again. The handler is a closure, so it can't be detached by reference unless I store it. The simplest fix is to remember which ServiceDetails instance already has the handler, in a new field _saveExecutedAttachedTo, and attach only when ReferenceEquals says the instance differs. If ServiceDetails is swapped for a new view model, the new one gets its own handler. The old one keeps its handler, but it is no longer the active record, so I accept that. The handler reads this.ServiceDetails at run time, so reusing it on later saves still acts on the current state. That is probably fine, but it still needs a look.

Tests should cover these cases. Saving alongside a record with a null ServiceEndDate no longer throws and reports an overlap when the new record starts on or after the open record's start. Saving twice on the same ServiceDetails makes the SaveExecuted follow-up run once per save. Replacing ServiceDetails and saving attaches a handler to the new instance.